The static model helpers (count, query, insert, update, remove by property name and value) each create a new data-access object for a single call and then drop it without disposing it. Under load this probably leaves connections or other resources waiting on the garbage collector. Every such helper, for every model type, should release its data-access object as soon as the call returns or throws.

Right now each static helper on the vw_aspnet_Applications model (ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove) does `new DA()`, calls one of the matching ThenPropertiesNameAndValueExecuteIs… methods on it, and returns the result. Nothing disposes the DA afterward. I expect DA holds a connection or similar handle, and that is why this matters. Wrapping each body in a `using` around the DA disposes it on the normal return and also when the execute call throws. I still need to confirm that DA implements IDisposable, because `using` will not compile otherwise. Keeping a shared static DA would cut allocations. I am not doing that: it would drag thread-safety and connection lifetime into static state, and the per-call pattern already fits how these helpers are written.

The same boilerplate is repeated in many model classes (aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, MvcSetting and others), so every one of them gets the same edit. Msg calls the ModelSqlHelperExtensions methods statically, but it needs the same wrapping. One edge case to check: the query method returns a DataTable, and that must be fully populated before disposal, not tied to an open reader. A test should confirm that Dispose runs once per call, even when the call throws, and that query results can still be used after return.